Validating an EnableLorsaLinServiceGroup activity fails whenever the Port property holds a value that is not already a string. Instead of reporting the usual Port/MemberName pairing errors, validation breaks on the direct cast. Port should be checked correctly whatever value it holds, including when it is unset. The pairing rule should still flag a port without a member and a member without a port.

The validator enforces a pairing rule: if Port validates but MemberName does not, it adds ERR_EnableLorsaLinServiceGroup_ServiceGroupMemberReqdPortPresent against MemberNameProperty. In the reverse case it adds ERR_EnableLorsaLinServiceGroup_PortReqdServiceGroupMemberPresent against PortProperty. Both branches pass Port to StringValidates with a hard (string) cast. Port is probably typed as object or some non-string value type. When it holds a number or another object, that cast throws an InvalidCastException, so validation stops instead of producing errors. Only a null or an actual string gets through.

I'll convert Port to a string before the check. Null stays null, and anything else goes through ToString(). That keeps the unset case meaning "no port", so both-empty still means the whole group, and any assigned value can be compared. An `as string` cast would avoid the exception, but it would turn a real non-string port into null and report a spurious "port required" error, so it is worse. The same conversion has to go in both branches so they agree. Tests should cover four cases: a numeric Port with no MemberName gives the member-required error, a null Port with a MemberName gives the port-required error, both null gives no error, and a string Port still behaves as it does today.